Some client forms need data that this entity class in AKUZ.Entities does not expose today: a name used for the FSS, and a link to the federal EHR reference book EHR_RUS_H3HSN15M3N. Without these, the forms cannot bind to them or build filter expressions over them, so they should become typed members of the entity.

The class today ends with a region whose last step identifier is sipConsultationType, and there is no member for an FSS name or for the H3HSN15M3N reference book. The forms probably read these through raw field names, which is fragile. I follow the convention already in the file. A plain attribute gets an "a" name constant, a getter returning the StringField, and a "sia" StepString. A reference gets a "p" name constant, a typed get/set over Fields[...].Value, and a "sip" StepString. I put both in a new region, "Attributes the client forms use (2)". Sibling entities gain regions with the same name, such as the SendingOrganizationAddress one.

The reference property casts to EHR.Entities.EHR_RUS_H3HSN15M3N, so that class has to exist in the EHR project with the _Entity "EHR.EHR_RUS_H3HSN15M3N". The entity's object description probably also needs the NameForFSS and EhrRusH3HSN15M3N fields, or Fields[...] will fail at runtime; that still needs a look. A test should load an instance, then read NameForFSS and set and read back EhrRusH3HSN15M3N.